The call history does not reflect whether a caller asked to stay anonymous. A call from a caller flagged as anonymous is listed like any other call. Each history entry should carry that caller's anonymity, so anonymous callers are treated and shown as such wherever history is read.

In both history projections in this file, the `AnonymousTreatment` of each result comes from `h.AnonymousTreatment`. That is a plain bool on the intermediate row type, and it is probably never filled from the caller's anonymity. So the flag stays false whatever the caller record says. The caller's `Anonym` is nullable. I want it carried into the row type as its own `bool?` field, and then used to derive `AnonymousTreatment` in both places. I'd rather do that than overload the existing bool, because the row should keep the source value. Comparing with `== true` makes a missing or null flag mean "not anonymous" instead of failing. The second projection already wraps the result in a redundant ternary. I keep its shape and only change the source.

Adding the field to the row type is required. I still need to check that the query which builds those rows actually assigns `Anonym` from the caller. Otherwise the new field is just as empty as the old one. A test should create one caller with `Anonym` set and one without, write a call for each, and check that only the first comes back with anonymous treatment. It should also check that a caller whose flag is null comes back as not anonymous.